Obstacle extraction reports wrong boundary and nearest points. A pixel that lies in an obstacle's current leftmost column can fail to move its lowest point further down. Within one column, a nearer pixel below the current nearest one never replaces it. Separately, the global-threshold background split scales a frame by the mean of the shared distance buffer, not by the frame it was given. These points and masks feed the client's obstacle output, so they must match the data.

In `GetObstacleDistance`, the left, right, upper and down tests form an else-if chain, as the existing comment says. A pixel that takes one of the leftmost branches is never tested as rightmost, upper or lower. That probably explains why a pixel under a box's left column leaves `DownPoint` short. I will make each of the four tests independent, so one pixel can update several extremes, and reword the comment to match. The `MinPoint` update has a related fault. It runs only when `MinPoint.z >= pixel.z`, but in the same-column case its ternary takes the pixel only when `MinPoint.z < pixel.z`. That can never hold, so the old point always stays. Flipping the ternary to a strict greater-than takes a strictly nearer pixel and keeps the old one on a tie. In `DistanceImageBackgroundSplitByGlobalThreshold`, the mean loop filters on `data[i] < 65300` but sums `Distance[i]`. It should sum `data[i]`.

For the tests, I extend the two-box obstacle case. I add two pixels at 1000 below column 10, which pins `DownPoint` at (10, 25, 1000). In column 15 I put 990 above 980, which pins `MinPoint` at (15, 23, 980). I add offsetting 1010 and 1020 values so the mean stays 1000 and the existing average assertion holds. A new test feeds alternating 500 and 1500, so the frame's own mean is 1000, while `MainForm.Distance` is filled with 2000. It checks the computed value for the near pixel and 0 for the far one. It restores the shared buffer in a finally block.